In the method that works out decimal places for a time-keeping column, the row returned by the config table lookup is held in a variable called `dataRow`. That generic name does not say the row comes from the column configuration table, so the lookup and the grid and non-grid branches take longer to follow. Rename it to something clearer. Results for every stored value must stay exactly the same.

The method looks up a row in dataTableConfig by the form id and the column name. If a row exists, it reads HrDB.HrDB.decimal_places from it. In grid mode, a stored value above zero is lowered by one and anything else falls back to 2. Outside the grid, a positive value is lowered by one and a value of zero or less is raised by one. The variable holding that row is named dataRow, which says nothing about where it comes from. The method probably handles other data as well, so a more specific name helps. I will rename it to configRow, matching dataTableConfig, and change each place that uses it: the null check, the two reads in the grid branch and the one read in the non-grid branch.

This is a pure rename. The Find keys, the comparisons, the minus-one and fallback logic and the comments stay as they are. I am deliberately not merging the repeated Convert.ToInt16 calls or tidying the branches, so the change stays easy to review and carries no behaviour risk. The variable is local and no other file changes, so nothing outside depends on the name. Existing tests, if there are any, should pass unchanged. Useful ones to pin down would check that in grid mode a stored 3 gives 2 and a stored 1 gives 0, that outside the grid a stored 0 gives 1 and a stored 3 gives 2, and that a missing key or a conversion error still returns 2.